The folder validation tests are split across two facts: one for name rules and one for the template-id rule. Both describe what makes a folder valid. They should be covered by a single test so the folder's validity rules read in one place.

Right now FolderNameMustBeGivenShortAndFreeOfPathCharacters checks that a 100-character name passes and that a name like "reports:2024" fails with a message containing "can't include". A separate fact, FolderWithOwnTemplateNeedsATemplateId, builds a folder named "news" with IsTemplateInherited false and TemplateId 0. It expects exactly one validation failure, then expects a pass once TemplateId is 4. Both are about when a FolderData validates, so I want to fold the second into the first and rename the merged test to say both things: a short name free of path characters, and a template of its own when not inheriting.

I'll keep the template assertions unchanged. They will sit under a distinct local, ownTemplate, so they don't reuse the mutated folder object from the name checks, and its state can't leak into them. The expectations stay the same: Assert.Single on the failing case, IsValid after setting TemplateId. Nothing in the validation code itself needs touching. The recurrence test trims a stray assertion in the same sweep, but that is separate tidying.